For composite (Type0) fonts, the code that finds the font descriptor changes the font dictionary variable to point at the first descendant font. Any later use of that variable then reads the descendant instead of the top-level font, which probably gives wrong font data. Later code should see the top-level font again.

When the font dictionary has no FontDescriptor, the code looks in DescendantFonts. It then assigns the first descendant back into fontDictionary, and the comment says so. That is only meant to reach the descriptor, but it has a side effect. From then on fontDictionary is the descendant, and if the cast fails it is null. Whatever later in the method reads fontDictionary probably expects the top-level Type0 dictionary for things like the encoding or the base font name. It now gets the CIDFont instead, or hits a null.

I'll keep the descendant in its own local, descendantFont. I'll do the null check and descriptor lookup on that, leave fontDictionary alone, and trim the comment. I could restore the variable afterwards, but a separate local is simpler and makes the extra state impossible. A test should use a Type0 font whose descriptor lives only on the descendant. It should check that the descriptor is still found and that later reads come from the top-level dictionary. It should also check that a non-dictionary first descendant leaves descriptor null without nulling fontDictionary.